In free ride mode, once more than one spawned track slide exists at the same time, the wrong one can be picked up as the next slide to remove. A slide the car is still on can then be deleted while an older one stays behind. Slides should always be removed in the order they were spawned, however many are out at once.

Right now, each time the end marker is reached, the script instantiates the next slide at `targetPoint` and destroys the marker. It discards the returned object. Later, `getnewSlide` sets `currentSlide` by calling `GameObject.Find("FreeRideSlide(Clone)")`. Every spawned slide carries that same name, so once two or more clones are alive, Find returns whichever one it happens to hit, not the oldest. Because of the delayed removal, overlapping slides are likely. I could try renaming clones with a counter and searching for the right name, but that is fragile. Keeping the references I already get from Instantiate in a FIFO `Queue<GameObject>` gives spawn order for free, and it drops the by-name lookup for the slides.

One edge case: `Dequeue` throws on an empty queue. So every `getnewSlide` call has to come after its matching enqueue. The delayed call likely ensures that, but I still need to check that. I also need to check how the initial scene slide from `Start` is handled, since it is not a clone. A test should spawn several slides in quick succession and assert that they are removed oldest first.